There is no test for pressing "collect all" in an empty inbox. With no messages there is nothing to collect, and the expected behaviour is that the inbox closes right away. A regression test should guard this so a future change cannot leave the popup stuck open.

The test class already drives the lobby's inbox through real taps. The tests near this one open PopupInbox and close it, and the invite-friends test follows. None of them covers "collect all" when there are no messages. That case is easy to break, because a collect-all loop with nothing to run may never get to its close step. I clear the inbox by calling UserInboxSettings.RemoveFromInbox on a copied list of Messages.Values, since removing entries while looping over the live collection would probably throw. Then I call lobby.OpenInbox and wait for the popup to exist.

The button field buttonCollectAll is non-public, so I read it by reflection instead of hard-coding a hierarchy path, and pass its transform to the existing PathOf and Tap helpers. A short Host.Wait(1) gives the popup time to finish opening before the tap. The test must check that PopupInbox is gone within the timeout, so an empty collect-all closes the inbox and does not hang.